The SUNAPI PTZ handler still uses the old driver vocabulary: command types such as GoToPreset and FocusInIris, specific codes ManualIrisOn/Off, parameters ZoomDirection, Speed and FocusDirection, and status codes CannotParseData and NotSupported. The shared UnitDriverCommon contract defines these under different names, and the Samsung driver is moving to the same contract. This handler needs to build against that contract and still route every PTZ command, read every parameter and report errors with the shared status codes. Otherwise the SUNAPI driver stops compiling, and commands reach the wrong branch or none at all.

Today the PTZ command switch in SunapiCommon.Ptz keys on the old CommandType members: GoToAbsolutePosition, GoToPreset, SetPreset, ClearPreset, InstalationAuxOn/Off, FocusInIris/FocusInStop, StartPattern, StopPattern, ClearPatternData, StartPresetTour and StopPresetTour. The Do* helpers read ParameterType.ZoomDirection, Speed and FocusDirection. Every parse or range failure reports StatusCode.CannotParseData, and ClearPattern answers StatusCode.NotSupported. The shared CommandType now being introduced uses OnUnit-prefixed names such as OnUnitGotoAbsolutePosition, OnUnitGotoPresetPosition, OnUnitSetPresetPosition, OnUnitDeletePresetPosition, OnUnitStartPTZPattern/StopPTZPattern and OnUnitStartPTZPatrol/StopPTZPatrol. So this file has to move to those names.

The renames are one-for-one and the case bodies stay the same. Each case keeps its capability gate (IsAbsolutePositionSupported, IsPresetSupported, IsFocusSupported), its IsTraceMemorizing handling and the handler it calls. The preset cases still pass PtzControl/Control for go-to and PtzConfig/Add for set. Aux becomes SetAux and ClearAux, which still call DoAuxCommand with true and false. Focus becomes StartFocus and StopFocus. The pattern-recording case, which today sits on ClearPatternData and calls DoMemorizePattern, becomes MemorizePattern. That name matches what the case actually does. I am not adding new behaviour or aliases for the old names. The EntityType comment says its members are written by name and never renamed, so the driver has to speak the shared names and nothing else.

The iris specific codes need care. ManualIrisOn maps to AutoIrisOff and ManualIrisOff maps to AutoIrisOn, so the polarity is inverted relative to the names. Both cases share one body and pass specificCommand to m_iris.SetIrisMode, so the order of the case labels does not matter. SunapiIris, however, probably branches on the code value. It still needs a look to confirm it treats AutoIrisOff as manual and AutoIrisOn as automatic. Otherwise the iris mode will flip.

For parameters, the zoom move now reads PTZMotor_ZoomDirection and SerialPort_Speed, and the focus move reads PTZMotor_FocusDirection. SerialPort_Speed is the shared name for the speed key. The speed parsing and the exact, case-sensitive "wide" check stay as they are. For status codes, I replace every CannotParseData with InvalidResponseFromUnit, both in the attribute-page failures in GetPtzCaps and in the Do* helpers. I do this uniformly and keep the message strings unchanged, so the log text still says which step failed. ClearPattern moves from NotSupported to NotImplemented, matching the Samsung driver.

Other places have to change as well. The Samsung type-2 PTZ and the SeldeTix driver are moving in step, and SunapiIris, the caps code and any SUNAPI tests that build SendCommandParams with the old enum names will need the same renames. A few targets still need confirming against the full shared enums before I rely on them: SetAux, ClearAux, StartFocus, StopFocus, MemorizePattern, ClearPattern, GoToHomePosition, SpecificCommand and the ParameterType members. The compiler will catch any that are missing.

Tests should check that each new CommandType reaches the intended handler, especially MemorizePattern reaching DoMemorizePattern and OnUnitStopPTZPattern reaching DoStopMemorizePattern. They should check that a zoom move is read from PTZMotor_ZoomDirection and SerialPort_Speed, and that a missing key yields InvalidResponseFromUnit. They should also cover an out-of-range preset, aux or pattern number returning InvalidResponseFromUnit, ClearPattern returning NotImplemented, and AutoIrisOn/AutoIrisOff producing opposite iris modes.